The scene renderer materials in the Direct3D11 backend no longer build against the current core graphics API. The core library has renamed the members used for resource binding stages, shading models and feature requirements. This material still uses the old names for its constant buffer, sampler, texture binding and shader requirements. Its sibling materials have the same problem. I want this material to compile again and to behave exactly as before: same slots, same pixel-stage bindings, same PBR shading, and the same required and disabled vertex features. This matters because nothing in the backend can render until it builds.

Today the constructor creates the `matData` constant buffer for pixel shader slot 0 with `ResourceBindingStageFlags.PixelShader`. The requirements block asks for `ShadingModel.PBR`, requires normals and world position, marks tangent space and texture coordinates as `FeatureRequirement.None`, and leaves vertex color optional. `Prepare` attaches the sampler and the texture to slot 0 on the pixel stage. `Clean` detaches read view 0 only when `InputTexture` is set. All of these old member names are gone from the core API, so the file fails to compile.

The fix is a mechanical rename that keeps the meaning. `PixelShader` becomes `ResourceBindingStageFlags.Pixel`. The `None` requirement becomes `FeatureRequirement.Disabled`, which still means the shader does not use that input. `Optional` and `Required` stay as they are. PBR becomes `PbrMetallic`. I spell it fully as `Core.Graphics.Lights.ShadingModel.PbrMetallic` rather than relying on a bare `ShadingModel`, because the short name is probably ambiguous or no longer resolves with the current usings. The requirements object has a property that is also called `ShadingModel`, so the full qualification avoids any doubt. I also add an alias, `Utilities = SeldaVik.Core.Utilities`. The file imports `SharpDX`, which has its own `Utilities`, so an unqualified reference would probably be ambiguous once the core type is in play. I still need to check where this file actually uses `Utilities`.

I chose the rename over adding compatibility shims in core. The other materials and the deferred lighting code are moving to the new names too, for example the combined compute and pixel stage now becomes `Compute | Pixel`. Keeping the old aliases would leave two spellings around. The slot numbers, the `PerformsClipping` and `WritesCustomDepth` values, and the comments about slot 0 sharing all stay untouched. The only thing that changes is which names the code calls.

One edge case matters. `Disabled` must really correspond to the old `None` and not to something stricter. If it did, shader permutation selection could drop the normal path. This deserves a check in the core enum. A test should pin down that this material's requirements report `PbrMetallic`, require normals and world position, and disable tangents and UVs. It should also check that `Prepare` binds the buffer, sampler and texture to pixel slot 0, and that `Clean` only detaches when a texture exists.